The node-editing view models carry misspelled names, most visibly the virtual save hook spelled "Edited" with a doubled t. Other identifiers are cryptic single letters or misspelled too. This makes the code harder to read and search. The spelling should be corrected throughout, with no change in behavior.

In the base node-making view model, the confirm path calls the protected virtual SaveNodeEdittedParameters when NodeToEdit is set. That method copies SymbolicName, DisplayName and the other shared fields onto the node. The device and communication-channel view models override it and chain to the base. The fault is only the misspelled name, but because the method is virtual, renaming it in the base alone would break the overrides. So every override and every base call in the subclasses has to be renamed at the same moment, and any other subclass should still get a look. I rename rather than add a correctly spelled alias, since an alias would keep the typo in use.

While doing this I also rename FindChildren's findRecersively parameter to findRecursively and update its named-argument callers. I expand the terse locals as well, such as d to device and pNames to parameterNames. A good check is simple: the project compiles, and saving an edited device or channel node still writes both the base fields and the type-specific fields.